Starting over the empty-glass profiles for one scanner also wipes the profiles of another scanner whose name begins with the first one's name and a space, such as "Scanner" and "Scanner V2". Each scanner's profiles should stay its own, so re-profiling one scanner never destroys another's.

The profile lookup builds a prefix from SafeId(scannerId) plus a space and takes every picture in the profile folder whose stem starts with it. The comment claims the space stops one scanner's name from taking another's files. That holds for "Scanner" and "ScannerX", but not for "Scanner" and "Scanner V2": the files of "Scanner V2" start with "Scanner ". StartOver probably clears the old profiles through this same lookup, so starting over the shorter scanner deletes the longer one's files, and List shows them as its own.

I can't tell from a file name alone where one scanner's part ends. So I use the scanners already known from Names(). I build their prefixes the same way and keep those that are longer than this scanner's prefix and start with it. Any file matching one of them is passed over. One limit remains. A scanner with no entry in Names() still has its files taken. I also need to check that the files I write for "Scanner V2" actually give it an entry there. The test starts over the longer scanner and then the shorter one. It checks that HasProfiles still holds for the longer scanner and that List for the shorter one returns exactly "Lid open" and "Lid closed". It then removes the longer scanner's profiles so later tests start clean.